The client has no typed shapes for several server payloads. It cannot read the audio format each call leg declares, the signed-in user and tenant returned by /me, or send telemetry batches to v1/telemetry and shared usage batches to v1/telemetry/desktop. Add the wire models so these endpoints can be called and their answers read reliably, instead of through ad hoc JSON handling.

This file holds the internal JSON wire classes, ending with ErrorBodyWire and its optional Details element. Nothing here yet describes a leg's audio format, the /me answer, or the two telemetry batch bodies. I'm adding plain sealed DTOs in the same style as the existing ones: settable properties, and nullable where the server may omit a field. AudioFormatWire keeps Channels as a nullable int. The client fixes the channel count itself, so an absent value must not be read as zero. Encoding is nullable too, while SampleRate is a plain int. The /me answer splits into MeUserWire (Id, Email, Role) and MeTenantWire (Name), all nullable, so a partial answer still deserializes.

For the outgoing bodies, the required fields (Platform, Name, UserId) are non-null with default!. Events lists start empty, so a batch never serializes events as null. Ts is a long in epoch milliseconds. UsageBatchWire refers to UsageEventWire, which still has to be defined. The code that builds and sends these batches, and the code that reads /me and the descriptor, also still needs a look. Tests should round-trip each shape under the client's serializer options, checking camelCase names, that a missing channels field stays null, and that events serializes as an array.